The component's setters test whether the control is still being streamed in by casting ComponentState to int and masking it with the literal 1. That magic number hides which flag is meant, it repeats across SetValue, SetValue2, the MinValue, MaxValue, LowThreshold and HighThreshold setters, and SetLogarithmic, and it depends on knowing the enum's bit layout. Sibling components are moving to the named TComponentState members. This component's loading checks should read the same way. Their behaviour must not change: while loading, each setter stores its raw value, and otherwise it runs its normal path.

Today seven setters in this class contain the same test. It calls Borland.Vcl.TComponentHelper.get_ComponentState(this), casts the result to int, masks it with 1 and checks for nonzero. Only the comment in the MinValue setter says this is csLoading. The others are bare. When the bit is set, the setter writes straight to the field (FValue, FValue2, FMinValue, FMaxValue, FLowThreshold, FHighThreshold, FLogarithmic), so the order in which properties stream in cannot trigger cross-clamping. The problem is readability and consistency. The literal 1 says nothing, and the other components are already replacing their & 16 and & 0x10 checks with TComponentState.csDesigning.

I'll mask the state directly with TComponentState.csLoading and drop the int cast, the same form the other files use for csDesigning. I could add a private int constant the way the designing-flag constants were once added elsewhere. But those constants are being deleted in favour of the enum member, so a new one here would go against that. Doing the flags operation on the enum also keeps the check typed, so a later reader can't confuse it with a different bit. The comparison against 0 stays as it is, the same form the other files use. Whether it compiles cleanly against the enum type depends on how TComponentState is declared, and that needs a quick check when building.

Edge cases are few because the meaning must be identical. I have to confirm that csLoading really is the bit the code masked with 1. The MinValue comment claims this, and it should be confirmed against the enum definition. If it didn't match, the change would quietly alter clamping during load. That comment talks about "Bit 0", which will be stale wording once the named member is used, so it's worth trimming. A test should stream a form in where MinValue is loaded after a Value that lies outside the default range, and confirm the raw value survives loading. A second test should set the same properties at runtime and confirm they still clamp as before.